In image-and-video mode, the gallery loses files. Both the thumbnail map and the original-file map are keyed only by each file's modified time, in seconds. When several photos or videos are modified in the same second, such as burst shots, copied folders or an image and a video saved together, only the first one is kept and the rest silently disappear from the list. Every file should get its own entry, including files that share a modified second. The list must still order newest first, because the gallery relies on that order.

Right now both builders in the image-and-video path query MediaStore for images and then for videos, asking only for "_data" and "date_modified". They put each path into a Dictionary<long, string> keyed by the date_modified value, using TryAdd. The original-file builder even has a comment saying so: same-second files collapse to one entry, the first one wins, and videos are dropped too. The thumbnail builder for thumbnailsImagesAndVideos does exactly the same, so the two maps lose the same files. That is at least consistent, but it is still wrong.

The cause is plain. A second-resolution timestamp is not a unique key. I still want the key to carry the date, because the field comment says these maps are keyed by date_modified, and code elsewhere probably orders by key. So the key has to stay a long that orders by time first, but it also needs a part that tells rows apart. The MediaStore "_id" column fits. It is already there on both the images and video tables, and it is unique per row.

I could have switched the maps to something like a list of entries, or to a dictionary keyed by _id with the date kept in the value. The code around these maps, though, treats them as long-keyed dictionaries, and changing the type would spread into every consumer. Packing both values into one long keeps the type and keeps time ordering. I'll use date_modified * 1000000000 + _id. Seconds-since-epoch values today are around 1.7e9, and multiplying by 1e9 gives roughly 1.7e18, which is below long.MaxValue of about 9.2e18. So the product does not overflow for a long time. The catch is that _id has to stay below 1e9, or it spills into the date part and could in theory collide with the next second. That is a very large row count, and I accept it. Within one second, entries then order by _id, which is a reasonable tie-break.

There is one more edge case: an image and a video in the same second. I believe MediaStore images and videos share one files table, so their _id values probably do not collide. Even if they did, the date part would have to match as well. That is far rarer than today's guaranteed collapse, and TryAdd would still just skip it rather than throw. The sort order passed to the original-file queries, "date_modified DESC", can stay as it is. The dictionary key now decides uniqueness.

The same key formula must go into all four loops, images and videos in both builders. If thumbnails and originals are later matched by key, they have to agree, and that only works if both maps encode the key the same way. Each query needs "_id" in its column list and an index from GetColumnIndexOrThrow. I'll rewrite the field comment to describe the new key and delete the stale comment about collapsing. I also still need to check whether any caller turns these keys back into a date. If one does, it now needs to divide by 1000000000 first.

A test should create several images, and an image plus a video, that share one date_modified second. It should then confirm that each appears once in both maps, and that the thumbnail and original maps have the same key set. It should also check that ordering keys in descending order still gives newest-first by modified time, and that files with distinct seconds keep their relative order.